The shared dialog test base exposes the engines host to every test class as a one-letter field named `H`. This makes tests such as the signing, export and end-experiment ones harder to read, because `H.Security` or `H.DataEngine` says nothing about where the object comes from. The field should get a descriptive name, and every test that uses it should be updated to match.

Today `DialogTestBase` declares `protected readonly Engines.Host H` and resolves view models through `H.Container`. The derived test classes reach into it directly. The signing tests set `H.Security.Policies[...]` and call `H.SignatureEngine.SignExperiment` and `GetSignatures`. The export, end-experiment, help-header and result-dialog tests do the same with `Security`, `DataEngine`, `Events`, `FolderBrowser` and `Instrument`. Nothing is broken. The single letter is simply opaque, especially in assertions like `Assert.Contains(H.Security.AuditTrail, ...)`.

I'll rename the field to `Host`, which matches its type name `Engines.Host`. Field initializers such as `new Engines.Host()` and the existing `Engines.AuditRecord` usages are already namespace-qualified, so they should still bind to the type rather than the member. That is worth keeping in mind wherever an unqualified `Host` might appear. This is a pure rename. `Resolve<T>` in the base changes too, along with every derived class that touches the field, including files I'm not looking at right now. The compiler will flag any I miss, so a full build is the check. No test behaviour changes, so the existing tests passing unchanged is what pins this down.